The date-picker control's code is hard to follow because of its names. The field that the LostFocus handlers check is called as if it tracked whether the calendar is shown. In fact it tracks whether the mouse is over the calendar. In the date-selection handler, a local holding the linked MyMonthCalendar has the same name as the string field that stores that control's name. A one-letter string is used for the digit-character check. I want these named for what they mean so the focus and linking logic can be maintained safely. Behaviour must stay exactly the same.

The boolean `monthCalendarVisible` never describes visibility. `monthCanlendar_MouseEnter` sets it to true and `monthCanlendar_MouseLeave` sets it to false. The code that shows the calendar also resets it to false, because a calendar hidden under the cursor gets no MouseLeave. The LostFocus handlers for the control and for `tbYear`, `tbMonth` and `tbDay` read it to decide between hiding `monthCanlendar` and taking focus back. The doc comment above the field already says it is set only while the mouse is over the calendar. So the name contradicts its own documentation, and someone reading `if (!monthCalendarVisible) hide` would take it as a no-op guard. I'll call it `mouseOverCalendar`, which reads correctly at every use.

The date-selection handler has two more problems. In both the `selfFormat == false` branch and the `selfFormat` branch, it declares a local `MyMonthCalendar relationCalendarControl`. That local shadows the string field of the same name, which holds the linked control's name or "空". The guard uses `this.relationCalendarControl` explicitly, so it still reaches the field. Every later use in the block is the local. One identifier means a string in one place and a control two lines later, and that is exactly what invites a wrong edit. I'll rename the local to `linkedCalendar` and leave the field alone, since its name is probably what the designer and callers use.

The third problem is `c`, the string of uppercase digit characters. The code tests the second character of `dc.monthtoUpper(...)` against it to decide whether to drop the first character when `isAddZeroByMonth` is false. It is declared twice, once in each branch. I'll name it `digitsWithoutZero` in both places. I'll also update the explanatory comment that refers to "c" so it matches the new name. I considered hoisting it to a single class-level constant. That would change structure rather than just names, so I'll keep the scope as it is and only rename.

I'm deliberately not touching anything else. The misspelled `monthCanlendar` field and its handler names are probably wired up elsewhere, such as in event subscriptions, and renaming them widens the change. The Chinese end-of-line comment on the flag stays as it is. The duplicated linked-calendar logic across the two branches is an obvious candidate for a helper. Merging it, though, would mix a behavioural risk into what should be a rename only.

The main risk is missing a use. The compiler mostly protects me here. A leftover `monthCalendarVisible` or `c` won't resolve. A leftover `relationCalendarControl.selfFormat` or `.Controls[...]` would bind to the string field and fail to compile, rather than silently meaning something else. The one place where a mistake could compile is the guard condition. There the `this.` qualification must stay on the field access, and the `as MyMonthCalendar` cast must still read the field. I'll check both guards by eye.

For tests, the behaviour worth pinning down is the same as before. The calendar hides when a text box loses focus while the mouse is outside the calendar. It stays open and focus returns when the mouse is over it. Reopening the calendar starts with the hover flag cleared. Picking a date fills the linked calendar's `tbYear`, `tbMonth` and `tbDay`, or its `tbTime` in self-format mode. Month text is trimmed only when `isAddZeroByMonth` is false and the second character falls in the digit set.